When a document is reprocessed and sent again through the Cold service, the completion of that insert is never handled. Reprocessed documents should get the same post-insert handling as first-time sends, so their outcome is recorded and the processing flow finishes consistently.

Right now, before sending a document through coldProcessor.ColdService, the code attaches the InsertDocumentCompleted handler only when processor.ReProcess is false. For a reprocessing run the async insert still fires, but nothing listens for its completion. Whatever InsertDocumentCompleted does afterwards, probably updating status and logging the result, is skipped for reprocessed documents. That leaves them looking unfinished even when the service accepted them.

The simplest fix is to drop the ReProcess guard and always subscribe. I'm not adding a separate reprocess handler, because the existing one should already cover both cases. That still needs a look: if InsertDocumentCompleted does anything that only makes sense on a first send, it has to be safe to run again. I also want to confirm the service instance is created per send. If the same ColdService instance were reused, the handler could end up attached twice. A test should send a document with ReProcess set and confirm the completion handler runs and records the outcome, just as it does when ReProcess is false.